The only automated check on Document > Flatten answers the dialog with Enter and confirms that every annotation goes away. Nothing verifies the per-type choices. Two things need coverage. First, ticking a single markup type should flatten only that type, leave the others in place, and leave the document saveable with the result surviving a save and reopen. Second, the first Flatten dialog of a run should show the default ticks, and a change the user cancels should not carry over to the next showing. Without this, either behaviour could regress unnoticed.

Today the page tests cover Flatten in one way only. They queue a modal answer that types a carriage return, run "Document > Flatten", and assert that the first page has no annotations left. That proves the dialog's default button does something, but it never touches the individual check boxes. So a bug that ignores the chosen types, or flattens the wrong ones, would still pass. The dialog's remembered state is also unchecked. I understand the preference keg keeps the last flatten's choices for the run, so a cancel that leaks its edits into that memory would go unnoticed.

I want two new tests that drive the dialog the way a user does, by clicking things at their place. The dialog's options are CheckmarkLabelView boxes and its OK and Cancel are NSButtons. I'll add a small static helper that, given the dialog window and a title, finds the box whose label matches, or else the button with that title. It then clicks inside it through the existing KeyboardShortcutJobTests.ClickIn. For lookup I'll reuse BookmarkJobTests.Find and this class's Find<NSButton>. The titles come from the localized resources, brought in under a Strings alias. This keeps the tests working if the wording changes, and it matches what the dialog actually displays.

The first test draws a rectangle, an ellipse and another rectangle on the canvas at separate x positions. In the dialog it clicks Select All on and then off, ticks Ellipse, and clicks OK. Toggling Select All twice is a deliberate way to reach a known "nothing ticked" state without depending on the defaults. After the flatten I check that the File > Save menu item validates. A flatten that left the document looking unmodified would be a real bug, because the user could not save the result. The test then saves and checks that both the live page and a freshly reopened copy hold exactly two AnnotationSquare objects, matched by type name. That pins down both the selection and the persistence.

The second test has to start from a run where no flatten has happened yet. Earlier tests in the same process may already have set the remembered options. So I clear the keg's private m_oFlattenOptions field to null through reflection. Reaching into a private field is not pretty. But the alternative is depending on test order or on a fresh process, and the comment will say why it is needed. I probably need to confirm that the field name and its instance binding are exactly what the keg uses.

The second test opens the dialog twice. Each time it records the labels of the boxes that are not ticked, clicks Rectangle, and then clicks Cancel. If Cancel wrongly stored the edited state, the second showing would list Rectangle among the unticked boxes. The expected unticked set is Select All, File Attachment, Flag, Note and Form Fields, in view order, and it should appear twice. Order matters here because the assertion compares sequences. So I'm relying on StudioSignInTests.Views returning boxes in a stable layout order, which is worth a quick look.

Both tests end with CloseAll, as the existing Flatten test does. That earlier test, which the new tests follow, already ends with CloseAll, so every test leaves a clean slate for the next.